The parameter event grid reads every one- and two-byte value as signed, even for event types whose values are unsigned. A periodic report carrying 200 in one byte shows as a negative number, and 65533 in two bytes shows as -3. Operators see wrong readings for any unsigned parameter that uses the top bit. Values in the UINT8 and UINT16 usage event types should be shown as unsigned. Other event types, such as fault code reports, should still show signed values, and four-byte values should still read as signed 32-bit numbers.

The record loop that parses parameter events reads a 2-byte ID, a 1-byte size, and then the value. A size of 1 goes through Get_SBYTE, a size of 2 through Get_INT16, and any other size reads 4 bytes as an int32. All of them are widened to long. This ignores the message type, so the parser cannot tell that ENET3_MESSAGES_IDS.USAGE_VALUE_EVENT_UINT8 and USAGE_VALUE_EVENT_UINT16 carry unsigned data. A byte of 0xC8 comes out as a negative number instead of 200.

The message type is already available as Parser.Current_Message_Type. I plan to compute one flag, Is_Unsigned_Event, before the loop and use it to pick the reader: Get_BYTE instead of Get_SBYTE for size 1, and Get_UINT16 instead of Get_INT16 for size 2. I could switch on the size inside a per-type branch instead, but the record layout is the same for every type, so a single flag keeps one loop. The four-byte path stays as it is and still reads an int32, because nothing here tells me those values should change. The existing test also expects -70000 in four bytes from a periodic report. Both Get_BYTE and Get_UINT16 return values that fit into long without a cast, so they sit in the same ternary as the existing signed reads.

The hex display matters for signed types. A fault code report with 0xFF in one byte still becomes -1, and with hex display on it renders as sixteen F digits, the sign-extended long. Two-byte 0xFFFD in a signed report should render as FFFFFFFFFFFFFFFD. The test pins both, so a future change that makes everything unsigned would fail. I infer that message 200, the periodic report in the test, is one of the unsigned usage event types and that 203 is not. That mapping is worth confirming against the enum before I trust the test.

The test should send a periodic report with 0xC8 in one byte and 0xFF 0xFD in two, and expect "200" and "65533", while -70000 in four bytes stays signed. It should then send a fault code report with the same two-byte pattern and check that it stays signed in hex. The row count, the row color, and the report-type labels stay as they were. The test name should say that values are unsigned or signed depending on the report.